When a purchase closes the mini store that pops up on the map scene, the scene isn't told the store has closed. It keeps treating a popup as open, so Back no longer returns to the map as it should. Closing the store by any route should release Back.

Today ProcessBackEvent raises the store's Closed event and then calls StartDisappear, but StartDisappear itself only sets mIsDisappearing and starts the Disappear coroutine. So only the Back path tells listeners the store has closed. A purchase probably dismisses the store through StartDisappear directly. In that case Closed never fires, and the scene probably still thinks a popup is showing, so it keeps swallowing Back. The fix is to raise Closed inside StartDisappear, after the mIsDisappearing guard. That way every dismissal route reports it exactly once, and Back still does so through StartDisappear. The alternative is to add the raise at each purchase call site, but that would spread the same duty around and invites a double raise.

The map test should extend the existing mini-store case. It records a purchase for SceneLimitation_Dance and taps Buy. After that it checks that the store object is gone, that ScreenPopupIsShowing is false, and that Back then leads to the Map scene.